When --play-song runs against an MP3 player whose song list is empty, it sets the dropdown to index -1 and then reads that entry to print its name. The test action should instead report plainly that no song was available to choose, so that a missing music folder shows up as a readable line in the output.

Right now the play-song action opens the MP3Menu on the nearest loose MP3 player and waits 25 real-time frames. It then sets dropdown.value to options.Count - 1, presses Play and prints "mp3: chose " followed by options[value].text. When the player has no songs, for example because no --song was given, options.Count is 0. The index becomes -1 and the print reads an entry that does not exist. The run probably fails with an exception instead of producing output a test can check.

The fix I want is to check for an empty list first. If there are no options, the action prints "mp3: no song to choose" and returns without pressing Play. Other ways to handle it would be to quietly skip the action or to add a placeholder song, but both would hide the situation from a test. The doc comment describing the --play-song output also needs to mention this new line. A test should pin down two cases: with no song, the run prints the no-song line and never reaches Play; with a song supplied through --song, "mp3: chose" still appears as before.